The data type entity loader assigns the newly built entity to a local variable and then returns that variable on a separate line. This adds noise to a simple data access method. I want it to return the constructed entity directly, and its behavior should not change.

Right now the loader reads the row through ipr. It builds a DataTypeEntity with the loaded flag set to true, the database, the DATATYPEID guid, and the NAME, CONTROLCLASSNAME and DATABOUNDCONTROLPROPERTY strings, plus one more value passed between NAME and CONTROLCLASSNAME. It stores the result in the local boc and returns it. Nothing else touches boc between the assignment and the return. The temporary therefore does nothing, and removing it is purely cosmetic.

I will return the constructor call directly. The argument list and its order stay exactly the same, because the comment requires them to match the constructor that takes the loading flag and five values. An alternative would be a helper or a different construction path, but that would change more than this needs. Other data access classes probably use the same pattern and may get the same cleanup, which is worth checking. A test only needs to confirm that loading a row still yields an entity marked as loaded, with every field mapped to the right property.